Constructing a turn-count-after-goal trigger currently requires a dialog list even when the trigger shows no text, so scenario code has to pass explicit empty or null lists. The dialog list should be optional, and the constructor's parameter names should follow the naming used by the sibling goal-accomplished trigger.

Today TurnNumberAfterGoalSwitchTrigger takes a goal, a turn count, an owner, two flags and a mandatory texts list. It forwards the flags and the list to the base constructor in that order and stores the other three in _goal, _turnNumber and _owner. ScenarioGoalAccomplishedTrigger is being reworked with gameEntryTrigger, isDispensableGoal, isFirstPersonGoal, a defaulted isAnnexGoal and a defaulted dialogList. Several other triggers are also gaining a default of null for their texts. I want this constructor to match, so I'm renaming its parameters the same way and giving dialogList a default of null.

The order of the parameters and of the arguments to base stays as it is. Positional callers keep exactly the same behaviour, and the flags still reach base in the order they did before. Any caller that uses named arguments (goal:, texts: and so on) would break, so I need to search for those. The base class and ScenarioGoal should already accept a null texts list; HasVisibleEffect checks for null. A test should build the trigger without a dialog list and confirm it has no visible effect, and confirm it stores the turn count and owner correctly.